The copy constructors and Add methods of SeparatorFormat, SeparatorFormatCollection, EditorCmd and the editor command collection still use parameter and local names such as colCopy, column, ccCopy and sfColumn. Those names suggest columns, but the objects are separator formats and external editor commands. A reader can easily think these classes deal with grid columns, and the doc comments repeat the wrong names. Each of these names should describe the type it holds, so that the code and its documentation can be read correctly. The behaviour must stay the same.

SeparatorFormat has two internal copy constructors. The one that takes only a format copies every field: the name, _uintID, the open, close and separator strings, the escape character, the surround, header, clipboard and file settings, _nOrdinal and _intChangeCount. The Parent is left out. The named overload calls it and then replaces the name. Both name the source colCopy, and the summary comment of the named overload says colCopy too. The code reads as if it handled a column, which it does not.

The fix is a rename only. I'll use sfCopy, which matches the sf prefix the file already uses for SeparatorFormat values. I'll change the parameter, every field access and the two summary references together so the comments still match the signature. I considered a plain name like "source". The sf/cmd prefix convention in these files is the better fit, so I'll follow it. No field assignment changes, and the statement order and the set of copied fields stay exactly as they are.

The same leftover naming appears next to this code. In SeparatorFormatCollection I'll rename ccCopy to sfcCopy, the loop variable sfColumn to sfFormat, Add(column) to Add(separatorFormat) and the copy argument to sfSource. The colCopy local in AddNextName becomes sfNew. EditorCmd and its collection get cmdCopy and editorCmd, and their <param> tags must be updated with them or the XML documentation breaks. Probably further files carry the same pattern and need a look. All of these methods are internal or public, so any caller that passes arguments by name, such as colCopy:, would stop compiling. I need to search for named arguments before I finish. Positional calls are not affected.

No new tests are strictly needed, because behaviour stays the same. Still, a test is worth having to pin down the copy contract, so that a later cleanup cannot quietly drop a field. Copying a SeparatorFormat should keep the ID, the ordinal and the change count and leave Parent null. The named overload should replace the name and take a fresh ID, as its comment says. Copying a collection should produce new instances that are parented to the new collection, with the source untouched.